Across the protobuf message classes, the int default values are spelled with a redundant cast, for example DefaultValue((int)-1) and, in some classes, field initializers like (int)0. The casts add nothing, because the literals are already int, and they make the attributes noisier to read. When reviewing, the noise also makes it harder to confirm that each initializer matches its DefaultValue. Drop the casts everywhere. The wire behaviour must stay exactly the same: the same defaults, the same omitted values, and the same read-back values.

In S2C_RandShopInfoAck, the optional int members are declared with DefaultValue((int)-1) or DefaultValue((int)0). For example, shop_type and shop_id carry -1, and shop_flag, reset_count and rand_limit_val carry 0. A literal such as -1 or 0 is already an int in C#, so DefaultValue(-1) picks the same DefaultValueAttribute(int) constructor. The cast changes neither the stored value nor its type. protobuf-net compares the member against that boxed int to decide whether to skip writing it, and an absent field leaves the initializer value in place. So the cleanup is purely cosmetic.

The one thing I must keep intact is the pairing the doc comments insist on. The initializer and DefaultValue for shop_type and shop_id must both stay -1, and the 0-default fields keep no initializer, so they default to 0. I only touch the attribute argument and leave initializers, field numbers, names and DataFormat alone. I considered other ways of spelling these values and rejected them. A named constant or a different literal type (long, a string-based DefaultValue(typeof(int), "-1")) could change which constructor is chosen, or the boxed type protobuf-net compares against, and so could alter behaviour. The bare int literal is the minimal, safe form.

The same pattern runs through the sibling messages: the buy ack, sign request, rank info, shop buy info, and the property-style classes where the field initializer itself reads (int)-1 or (int)0. All of these get the same treatment, and other message classes probably need a look for leftovers. The buy ack's shop_flag stays -1 while the info ack's stays 0, and that divergence must not be "fixed" here. A round-trip test should pin behaviour. Serializing with shop_type at -1 should emit no field 2, and deserializing an empty payload should yield -1 for shop_type and shop_id and 0 for the rest.